The category, receiver and person reports stop producing rows for the selected entries. Each report keeps its selection as a semicolon-separated list of ids, but each entry is looked up by its guid rather than its id. As a result, selected entries are never found and are skipped, or the lookup no longer builds against the current models, whose key properties now have entity-specific names. Each selected category, receiver and person should appear as a row or column with its amount again, in the order of the list. Ids that match nothing should still be skipped.

Today each of the three report branches splits a selection string on ";" and looks up every piece with FirstOrDefault. The lookup compares the piece with c.guid in __categories, __reveicer and __persons. The comment above the category loop says these strings hold ids. So a guid comparison either never matches, which leaves the report empty, or it breaks outright if the model no longer has that property. The sibling code is moving to per-entity key names: tag_id, pers_id, kto_id, fol_id, status_id and typ_id. The lookups here should follow suit with cat_id, rec_id and pers_id.

I also want to change the Split call. Passing ";" as a bare string next to StringSplitOptions relies on the compiler choosing an overload through an implicit conversion. Wrapping the separator as {";"} selects the string-array overload explicitly, so the split is plainly on the string ";" whatever the target framework offers. The behaviour I intend is the same: StringSplitOptions.None still keeps empty pieces. I could have used a character separator instead, but the array form matches the existing intent of splitting on a string.

There are edge cases. Because None keeps empty entries, an empty selection string or a trailing semicolon produces an empty piece. That piece is compared against a key that is probably numeric, so I need to check how that comparison behaves under the project's conversion settings rather than assume it simply misses. Unknown ids must still give Nothing and be skipped, and they must not shift the order of the remaining entries. The person branch still passes the sign derived from v_rep.positive, and the receiver branch still uses the unsigned calculator. Neither of those should change.

Tests should pin down three things. First, a selection such as "a;b;c" built from real cat_id, rec_id and pers_id values yields one entry per match, in list order, with the right bezeichnung and amount. Second, an id that matches nothing is dropped. Third, an empty or trailing segment behaves predictably. I should also search the rest of the view models for leftover guid or generic id lookups against these collections.